The test projects repeat the same helper code in several classes. Each App Insights test class declares its own private capturing telemetry channel. The DocxComparer-based tests each redo the native-library loading, temp-folder handling and comparer construction. Collapse each copy into one shared definition so fixes happen in one place.

AppInsightsSenderTests and AppInsightsMonitoringProcessorTests each nest an identical private sealed CapturingChannel that implements ITelemetryChannel. It stores sent items in a list and leaves Flush and Dispose empty. Word tests such as DocxComparerTests and RedlineSideBySideProjectorTests likewise each have a static constructor that initializes NativeLibraryLoader. They also each build a per-test temp folder, delete it in Dispose, and wire up TrackContext, DocxReporting and CustomTempFileFactory.

I'll make CapturingChannel a single internal sealed type in the Common.Tests namespace. Because both test classes already live in that namespace, their code that uses it can stay the same. Each file just drops its nested copy and its now-unused Microsoft.ApplicationInsights.Channel using, while keeping DataContracts. An abstract base class fits the Word tests better than a static helper, because the per-test folder lifetime comes from the constructor plus IDisposable. Each subclass passes its own folder prefix, such as "docxcompare-", so temp folder names stay as they were. The existing tests must still pass unchanged, which pins down the behaviour.